The game-state classes, GoogleQuestRewardState among them, are cluttered with casts that do nothing: upcasts to Behaviour just to toggle `enabled`, and casts of values that already have the target type. They make simple lines hard to read. The wanted outcome is the same code and behaviour without the noise.

In `Enter` and `Exit`, GoogleQuestRewardState disables the top-info UI camera by writing `((Behaviour)TopinfoPanel.Instance.TopInfoUICamera).enabled = false`. `TopInfoUICamera` is probably a Unity `Camera`, which already derives from `Behaviour`. If so, `enabled` is reachable directly and the cast only adds parentheses. Dropping it should compile to the same member access. I still need to confirm the field's declared type before relying on that. The same pattern appears in GameOptionUIState's exit. CharacterSelectState casts the result of `SelectCharacterResult()` to `PKT_SelectCharacterResult`, which is redundant if the method already returns that type.

I am removing the casts and nothing else, so the values written stay exactly as they are. `Exit` here still sets `enabled = false`, while GameOptionUIState's exit sets it to `true`. That difference probably deserves its own look rather than being folded into a cosmetic cleanup. The other states that use this pattern change in the same pass. No new test is needed. A clean build, plus entering and leaving the quest-reward state with the camera behaving as before, is enough.